Today the cash movement list for a day comes back empty when even one line points at an account, payment type or expense type that no longer exists. Sales rep (type 7) lines also show the wrong payment kind. Lines with a missing account should still appear, just with that name blank, and sales rep money should count as cash.

KasaHareketleri reads names like CariBilgi(...).Ad, OdemeTipiBilgi(...).OdemeTipi and MasrafTipiBilgi(...).MasrafTipi without checking for null. One deleted account therefore throws, the catch runs, and the whole result is lost. The Tip rule is also wrong for type 7: there OdemeTipiId holds the sales rep's account, not a payment type, yet it is looked up as one. I could drop lines whose lookup fails, but then the day's movements would stop matching the money. Instead I'll make these reads null-conditional so the name is just empty, and send type 7 to "Nakit". The branch-name read in the sube loop and the POS KASASI Hedef need the same guard.

The test adds a type 3 line pointing at a missing cari, a type 2 line with a missing payment type, and a type 7 line. It checks that every line stays in order, with empty names where the lookup fails and "Nakit" for the sales rep.